The fault impedance loop labels above the RMS, DFT and DEB impedance lists in the relay characteristic window do not show the selected loop's column header. Depending on the state, a label comes up blank or the window throws an error when a loop is chosen or the plot is refreshed. The DEB label is also unreliable on first use, before any DEB loop has been picked. Each label should always show the header of the column for the loop being plotted, starting from the first loop (L1N) when the window opens.

Each loop label is filled by reading a column header from its ListView: `ListView_ImpedanceRMS.Columns(PlotLoop)`, and likewise for the DFT list and for the DEB list with `PlotLoop_deb`. Elsewhere the code compares `PlotLoop = "0"` and sets `PlotLoop_deb = "1"`, so both variables probably hold strings. That is the problem. A `ListView.ColumnHeaderCollection` indexed with a string looks the column up by its key (its name), not by its position. A value like "3" almost certainly matches no column name, so the lookup returns Nothing and reading `.Text` fails. At best the label shows nothing. The loop number is meant as a position, so the lookup never works as intended.

The fix is to convert the loop value to an integer at each lookup with `CInt(...)`, so the integer overload is used. I am choosing that over retyping `PlotLoop` and `PlotLoop_deb` as Integer. Those variables are compared against string literals and assigned in several places, and changing their type would reach into code beyond these labels. Converting at the use site keeps the change local. The same pattern repeats in the load/replot path, the RMS loop handler, the handler that falls back from loop 7 to loop 1, the DEB handler, and the DFT branch, and I will apply it in every one. If one is missed, the same failure stays there.

`CInt` has its own trap: an empty string throws, and an unset one converts to 0. `PlotLoop_deb` is not assigned in the replot path, and the comment there notes that the DEB label keeps the previous loop. So before that lookup first runs, `PlotLoop_deb` needs a value. In the window's startup routine I will set `PlotLoop` from `ComboBox_FaultLoop.SelectedIndex + 1` and `PlotLoop_deb` to "1", just before the axes are created. The first plot then starts at L1N and every lookup has a number to convert.

Other edge cases. With no combo selection, `PlotLoop` becomes 0. Column 0 probably exists, but it may not be a loop column, so that label could show an unrelated header. The RMS handler already exits early on "0". The loop 7 case already maps to loop 1 before the label is set, so it stays within range. I still need to check that every list has as many columns as the highest loop index the combos can produce. Otherwise the integer index raises an out-of-range error instead of returning Nothing.

A test should open the window and check that all three labels show the L1N header. It should then select each fault loop in turn and check that the RMS and DFT labels match the header at that column index. It should also check that choosing loop 7 labels loop 1, and that the DEB label is correct before and after a DEB loop is picked.